The bloom helper's intensity setting does not affect the bloom. `BloomCS.AddBloom` stores the intensity argument as the lens flare intensity on `BloomAndLensFlares`, so callers get unchanged bloom strength and unexpected flare strength. The intensity argument should control bloom intensity, and the room test should check that.

Right now `BloomCS.AddBloom` gets or creates a `BloomAndLensFlares` on the camera's game object and sets the screen blend mode to Screen. It then writes `intensity` into `lensflareIntensity`, `threshhold` into `bloomThreshhold` and `spread` into `sepBlurSpread`. Threshold and spread go to bloom fields, but intensity goes to the flare field. That is a plain mis-assignment, so the fix is to write `bloomIntensity` instead. I am not adding a second parameter for flares, because no caller seems to want one. Whether anything else relies on the current flare value still needs a look.

The RoomTests case calls `AddBloom` twice, with (1, 0.5, 2) and then (2, 0.3, 3). It asserts that there is still a single component and that the second call's values win. At the moment it reads `lensflareIntensity`, so it passes with the bug in place. It should read `bloomIntensity`, which ties the intensity argument to the bloom field and still covers the case where the component is reused and overwritten.